The span, parsing and hex helpers in the Routing namespace, and the HttpResponseMessage header helpers, use single-letter parameter and local names such as m, o, u, z, s and b. The same letter means different things from one method to the next: a format string, a count, a default value or a destination buffer. This makes the code hard to read and review, and IntelliSense tells callers nothing useful. Every helper should get descriptive names, and the comments should refer to them. Behaviour must stay exactly the same.

Right now the helpers work, but their signatures tell a reader nothing. ParseDouble and ParseInt take a fallback called m. ParseDateExact takes its format string as m. TakeFirst takes its count as m and keeps the slice in a local called s. The hex helpers switch between m, o, u and z with no pattern, so WriteHex(this Span<byte> z, Span<byte> m) gives no hint which span is the source and which is the destination. The comments have the same problem and say things like "returns m (NaN by default)". A reader has to check the method body to learn what m means in each place.

The cause is just naming, so the fix is a mechanical rename with no change in logic. I will name each parameter for its role. The fallbacks become defaultValue, the format string becomes format, and the slice length becomes count, with the taken slice called taken. Hex text inputs become hex, byte inputs become bytes, output buffers become destination, and the start index becomes offset. HexDigitValue takes a digit, and ToHexDigit takes a value. The comments that mention the old letters will be updated in the same pass so they still match the code. In the response helpers, the HttpResponseMessage parameter becomes response. I will not restructure anything beyond names. One example is the long switch in ToHexDigit, which could be shortened. Rewriting it here would mix a behaviour risk into a change that should carry none.

There is one small cleanup that is more than a rename. In ToBytes, the result of ToBytesInto is stored in a local u that is never read. I will drop the local and just call the method. The call still happens and the array is still filled, so the returned bytes are the same.

I will keep the existing quirks as they are, since this change is only about names. Utf8Parser still stops at the first non-digit. ParseInt still returns -1 for empty input. ToBytes still drops a trailing odd character. TakeFirst still leaves the caller's span unchanged when Slice throws. ToHexDigit still emits lowercase only.

The main risk is source compatibility, not runtime behaviour. Parameter names become part of the API for any caller that uses named arguments, for example ParseDouble(m: 0) or ToBytesInto(o: buffer, u: 2). Those calls would stop compiling. I need to search the solution for named-argument uses of these helpers and update them, and probably do the same for the response helpers. The shared names also matter where overloads line up. WriteHex on Span<byte> has a char and a byte destination, and both will use bytes and destination, so they stay consistent. I should also check that the two ToBytesInto(string, Span<byte>) overloads still resolve the same way for existing callers. Only names change, so they should.

Tests should pin the current behaviour so the rename provably changes nothing. ParseInt on an empty span should return -1, or the supplied default. ParseDouble on an empty span should return NaN. ParseDateExact on an empty span should return null. TakeFirst should advance the span by count, and it should throw without moving the span when count is too large. ToBytes on five hex characters should return two bytes. Hex decoding should accept both upper and lower case, and hex encoding should produce lowercase. A compile-level check that calls the helpers with the new argument names would also pin the new names as the public contract.